The BPM workflow design and runtime code no longer builds against the current core libraries. The database, data and BPM runtime namespaces have moved. The connection manager and the business-task source-kind types have new names. Value reads and script interpretation now use new signatures. Workflow design and execution should build and behave as before on the updated libraries: Begin, End and the conditional activities are still built correctly, While and If conditions still set the right task status, and script-backed workflow attributes still get the interpreted result.

Today this file imports `cor_bizLibDatabase_blb.classes.connections`, `raldelio.data.references` and `pbl_bizLibBpm_blb.classes.tasks.runtime`. It types the executor's connection manager as `DynamicDbConnectionManager`. When a design activity is turned into a `WorkflowActivity`, it assigns `InformationReferenceSourceKind` values. For Begin, End, If, While and Switch it sets `InformationReferenceSourceKind.System`. If a business task is found, it then overwrites that with `lBusinessTask.ReferenceSourceKind`. At runtime it reads the While/If `ConditionValue` through a two-argument `GetStringValue` and calls `Interpret` with `ref lStatus`. None of these match the libraries as they stand now.

The cause is an API reshuffle in the libraries this file depends on. The definition-side `WorkflowActivity` is already moving to `DataSourceKind`, for both its field and its `BusinessTaskSourceKind` property, and it takes `aBusinessTask.SourceKind`. The sibling runtime executor already switches to `DbConnectionManager` under `cor_bizLibDatabase_blb.classes`. The runtime task code that used to live under `tasks.runtime` is now under `pbl_bizLibBpm_blb.classes.runtime`. So my job is to align this file with those: fix the usings, rename the connection manager type in the field and constructor, and switch the source kind to `DataSourceKind` and `SourceKind`.

The one real choice is what non-task activities should carry as their source kind. I'll use `DataSourceKind.Undefined` for Begin, End, If, While and Switch. These activities have no business task of their own, and Undefined says that plainly. If and While are still overwritten by the looked-up task's `SourceKind` when `Bpm_Conditional_Begin` or `Bpm_Conditional_While` resolves, so nothing changes for them in that case. What I need to check is persistence. `BusinessTaskSourceKind` is serialized as the `businessTaskSourceKind` XML element. Workflow definitions saved earlier with the old enum names may no longer deserialize, or may map differently. That needs a look before shipping, and probably calls for a migration or tolerant reading.

On the runtime side, `GetStringValue` now takes the expression kind, an interpreter and a symbol table. For the condition reads I'll pass `null, null`, which keeps today's behaviour of reading the raw value without interpretation. The script enum is gaining `Value` as an alias of `Literal`, probably in the type behind `DataExpressionKind`, so `DataExpressionKind.Value` should still resolve. Because it aliases `Literal`, the serialized meaning probably stays the same. The `Interpret` call moves from `ref` to `out`. The `""` initializer on `lStatus` becomes redundant but harmless, and the status string is still pushed into `lResultAttribute`. The non-script branch already uses the three-argument `GetStringValues`, so it stays as it is.

Beyond this file, the sibling executor and the definition class are changing in step. Any other caller that builds a `WorkflowActivityExecutor` must now pass a `DbConnectionManager`. Anything that compares `BusinessTaskSourceKind` against the old `InformationReferenceSourceKind` values also needs updating. I'll search for remaining references to the old type and namespace names so nothing is left half-migrated.

Tests should pin down the following. A designed Begin or End activity ends up with `DataSourceKind.Undefined`. An If or While whose conditional task resolves takes that task's `SourceKind` and copies its inputs. A While whose `ConditionValue` is `%TRUE()` in any case leaves the task `Defered`. An If whose condition is not `%TRUE()` leaves it `Warned`. A workflow attribute with a script gets the interpreted status as its value. I'd also add a round-trip test that serializes and deserializes a workflow activity, so the source-kind XML format is checked explicitly.